When fewer hints are active than a hint slot's index (for example one active hint while Hinweis2 is being filled), the slot is left unchanged and keeps showing a hint that is no longer active. In that case the slot should be cleared to "0", so it never shows a stale hint.

The method walks the byte array and counts hints in order. Bytes 0, 1, 3, 11 and anything above 18 are skipped and do not advance numAktHints. When the count reaches this slot's index, it writes the matching code. If the walk ends without a match, the fallback only writes "0" when numAktHints is not above zero. So with one or more hints, but not enough to reach this slot, nothing is written and RawValue keeps whatever it held before. The slot probably showed that hint when more were active and then never clears.

The fix is to drop the condition and always write "0" at the end. This relies on a slot that does find its hint never reaching that line, which I still need to confirm for every case branch. I also need to update the comment above the loop so it no longer says nothing is written.

A test should fill Hinweis2 from an array with two hints, then from an array with one hint, and expect "0". The existing case with no hints at all should still give "0".